The map's rating-popup test only covers close, rate and "ask later". It never checks the popup's feedback choice. Choosing feedback should swap the rating popup for the feedback popup and keep the screen masked while that popup is up. It should also stop further rating asks. Closing the feedback popup should clear everything and unmask the map. Without a test, a regression here goes unnoticed.

The existing test starts the map and walks the rating popup through its paths: it appears after three scenes or a dance, it asks again after a plain close, and it stops once the player rates or turns the ask-later switch off. The feedback button is never pressed, and the "common_retaus" prefab the map helper builds has no feedback button and no feedback popup. So the test cannot reach that path at all. The fake popup needs a Feedback button with Gutaus_FeedBack, and GameRetaus needs a feedbackPopupObjectPrefab holding a small popup whose Close button has FeedBack_Close. That helper lives in another file.

In this test I add a fresh scenario at the end rather than weaving feedback through the earlier steps. Those steps leave the rating state settled. I start the map again, force canShowRetausPopup, enter, and press feedback. After that I want to pin down several things. The rating popup's close button is gone. The "Feedback Popup" transition player reports IsShowed. PlayerPrefs "isShowPopupLater" is 1, which is probably how "asks no more" is stored. The main screen mask's collider stays enabled, so the map underneath can't be touched. Closing must remove both the feedback popup and the GameRetaus object and disable the mask's collider again. The test name grows to mention feedback, and the existing check that EngineLoop.Exceptions is empty still closes the test.